When a re-import of a return section fails validation, it still becomes the current section version. The previously good import is marked superseded and loses its current flag. A failed import should not displace the existing current version. That version should stay current and keep its posting status, while the failed attempt is still recorded in history with its errors.

Right now ImportService gathers `currentVersions` for the company, financial year and section, whatever the file hash. It builds the new ImportHistory with `IsCurrentSectionVersion = true` and `SupersedesImportHistoryId` pointing at the first current version. Then it loops over every current version, clearing its current flag and setting PostingStatus to Superseded. All of this is committed in the same SaveChangesAsync. This happens even when `finalStatus` is `ImportStatus.Failed`. The new record itself already gets PostingStatus Reversed in that case, but it is still marked current. So a failed file leaves the section with no usable current version, and the last good one is stuck as Superseded.

The fix keys everything off `finalStatus`. A failed import gets `IsCurrentSectionVersion = false` and a null `SupersedesImportHistoryId`, and the superseding loop runs over an empty array instead of `currentVersions`. I still compute SectionVersion as max+1, so the failed attempt keeps a distinct number in the history. The other choice is to skip the version query when the import fails, but that would lose the numbering. It would also scatter the condition through the code, so guarding at the point of use is simpler. I'll update the comment to say superseding is skipped on failure.

Tests should cover two cases. A failed re-import leaves the prior record current with its original PostingStatus, and the new record is not current and has no supersedes link. A successful re-import still supersedes as before. Whether later logic that picks the "current" version copes with a failed non-current record still needs a look.